The compass's distance readout does not build: the member-access call binds before the cast, so the code tries to turn a string into a double. The label should show the whole-pixel distance from the start point to the compass, followed by " pixels".

In the compass update, the code converts the start point with localToGlobal. It then measures the distance to the compass's Canvas.Left and Canvas.Top and floors it with Math.Floor. Finally it writes `(double)(Math.Floor(...)).ToString() + " pixels"` into compas_distance.Text. In C#, member access binds tighter than a cast. So ToString runs on the floored value first, and the cast then applies to the resulting string. That is an invalid string-to-double conversion, so the line cannot compile.

The smallest fix is to wrap the whole cast in its own parentheses, so ToString is called on the double. I could drop the cast, since Math.Floor already returns a double. I keep it to stay close to the current line and leave the rest of the expression alone. The angle line below it is untouched. A floored value prints with no fraction, so a test should pin that a known offset between start point and compass gives "N pixels" with an integer N.